The stair math class keeps the left border offset in an internal field named just `H`. Its doc comment explains it, but the name says nothing. The right border comment and other code that reads it, such as `CreateStepCurves` (which subtracts the stringboard thickness from it), are hard to follow because of this. Please give the field a name that says it is the left border distance, matching the public `BorderDistanceLeft` property it backs. Update every use, inside this class and in related code. Behaviour must stay exactly the same.

Right now the left border offset lives in an internal double called `H`. `CreateCurves` resets it to zero, then sets it by `mProps.InputMode`. It becomes width/2 for Center and the full width for Right. For Left and the default it stays zero. It is then passed to `CreateBorderCurve` to build `mCurveBorderLeft`, and the `BorderDistanceLeft` getter returns it. The doc comment already says what it is, so the problem is only the name. `H` reads like a height in stair code, which is confusing next to `U` and `mProps.StringboardThickness`.

I'll rename it to `mBorderDistanceLeft`. That follows the `m` prefix used by nearby fields like `mMaxShortGoing` and `mCurveBorderLeft`, and it matches the property name. I am keeping it an internal field rather than turning it into a private field plus property. Code outside the class reads `this.H` directly, in `CreateStepCurves` where the left step-curve offset is computed. Keeping the field internal lets that caller change only the name. I'm leaving `U` alone for now, although it has the same problem and should probably get a matching name later. The right border's doc comment mentions `H` by name ("always H - StairWidth"), so I'll reword it to refer to the new field.

What else changes: the switch cases that assign it, the reset at the top of `CreateCurves`, the `CreateBorderCurve` call, the getter, and the `litzenabAbstand` computation in `CreateStepCurves`. Since the field is internal, I'll search the whole assembly for any other `.H` reads on this type before I finish. A single-letter name makes text search noisy, so I'll rely on the compiler and symbol rename, not grep. There is no reflection or serialization by field name that I know of, but that still needs a quick look.

This is a pure rename, so a test should show nothing changed. For each `InputMode`, `BorderDistanceLeft` should be width/2, width, or 0, and `BorderDistanceRight` should be that minus the width. The step curves built by `CreateStepCurves` should sit one stringboard thickness inside each border, exactly as before.